The string-table accessor has an unclear name, `iO0wWheBQc`, and every call site in the app and the tests reads as noise. Give it a plain, readable name, so that callers and test code say what they do. All looked-up strings and behaviour must stay exactly the same.

Today this test splits the exported entries using `StringTable.StringTable.iO0wWheBQc(11662)` as the separator. The name says nothing about what the call does: it looks up a string by numeric id. The same accessor appears across the downloader, queue, view and conversion code, and in other tests such as the export check in `MainCommandsTests`. I am renaming the accessor to `Get` and updating every caller in one pass. If I kept the old name as an alias, the unclear form would linger and new code could still pick it up.

The ids stay exactly as they are. In this test that means 11662 still yields the separator and the assertions on URLs and titles are untouched. No behaviour changes, so the existing tests are the check. They must compile and pass with `Get`, and the split must give the same lines as before. Any caller I miss will fail to compile, so a full build of both the app and the test projects should catch it.